The wall type component puts its inputs in the wrong places. The text wired into Name goes into the type's GUID, the name is taken from the next input over, and the description comes from the wrong slot. A wall type made from a layer and a name should carry that name and the description given next to it.

Today the solve reads the name from input 3, which the existing comment calls the Type text. It reads the description from input 4 and the GUID string from input 2, which that comment calls Name. So a user who wires a name and a description into inputs 2 and 3 gets the name in the GUID and the description as the name. The whole gate is on the wrong input too: the type is only built when input 3 has data. I'm moving the name to input 2, which also becomes the gate, and the description to input 3. The GUID string is no longer read at all, so guidStr stays empty when it goes to getGuid. What getGuid does with an empty string needs a look; it probably makes a fresh GUID. Tag on 5, element type on 6 and property sets on 7 stay as they are. The stale comments go. The registered parameter names and order in RegisterInputParams still need a check so the labels match these indices.

A test should solve the component with predefined type 7, a material layer, "WT200" and "Concrete wall" in that order. Then it should check that the wall typed by it reports the name "WT200", the SHEAR predefined type and a 0.2 layer thickness.